In the unit-conversion helpers for the input panel's tree list, the local holding the unit object is named `Scale`. That produces the confusing `Scale.Scale` when reading its factor. Rename the local so the code reads clearly, with conversion behaviour left unchanged.

GetFloatValueSI and SetFloatValueSI each fetch the node's unit with GetUnitFromNode and store it in a local called `Scale`. They then read its `Scale` property to convert. The getter divides the displayed value by the factor and the setter multiplies by it. When no unit is attached, both fall to an else branch that is only partly in view. The local and the property share a name, so `Scale.Scale` reads like a typo and hides that the variable is a unit object, not a number. I'll rename the local to `aUnit`, which fits the `aNode` style already used for parameters.

This is purely a rename inside the two methods. The null check, the float casts and the multiply/divide direction stay exactly as they are. Nothing outside these methods refers to the local, so no other code needs touching. A round-trip test, setting an SI value and reading it back for a node with and without a unit, would confirm behaviour is unchanged.